When a layer's undrained shear strength is estimated from Su, PI and OCR, the value stored on the layer appears to read the wrong member of the estimator result. It should use the estimator's computed Su, keep the existing lower bound and unit division, and leave all other assignments unchanged.

The code builds an ESTform_Su_PI_OCR from PagT, xSVmin, Su and sigmaNEff. When Result is True, it sets the layer's UndrainedShearStrength to the larger of the estimator's UndrainedShearStrength and BinaryResources.GetDouble(8), divided by CountryLookup.GeneralInfo().w. The estimator's other outputs are read through its own short names: OCR, PIindex and SVE. That makes X.UndrainedShearStrength look like the wrong accessor for the strength, and the member to read is probably X.Su. Related code does the same thing elsewhere, where Height or ElementId is read in place of g or Number. I want to confirm that Su on ESTform_Su_PI_OCR holds the computed strength before I rely on it.

I am changing only the accessor. The Math.Max floor, the division by w, and the OCR, PIindex and SVeff assignments stay as they are. I am not adding a new property to the estimator, because that would only duplicate Su. A test should pin down that, for known inputs, the stored strength equals max(X.Su, floor)/w. It should also check the case where X.Su is below the floor, where the floor value should win.